The pause panel in the gameplay scene offers only resume, sound and music, so players cannot choose how their finger steers the ship. They should be able to switch between dragging and touching, and between having the ship sit at the finger or above it. Each setting should show its current value, and it should be reachable by name so tests can click it.

The scene builder puts a resume button, BtnSound and BtnMusic into the pause panel. Each is a WorldButton with its "off" child object set as its gob. The ship controller is gaining a finger control that reads ItemManager.isDrag and ItemManager.isBottom, but the panel has nothing that toggles them. I want two more world buttons stacked above music, at y 3.6 and 4.8. BtnControl uses ButtonController.Method.Control and BtnPositionDrag uses Method.PositionDrag.

These settings have values, not an on/off state, so an "off" child does not fit them. Each button instead gets a TextValue child holding a TextMesh and an UpdateTextValue, with isPosition set on the second. That child becomes the button's gob. UpdateTextValue and the two Method values still need a look to confirm they exist and write the label text, such as "Drag". The header comment should also mention the control settings.

A test should pause the game, click BtnControl and assert that the TextMesh under it reads "Drag". After resuming, it should check that the ship moves by the finger's movement rather than jumping to the finger.